On Mono, a test run that uses the dialog-answering helper can end badly before it prints its summary. The dialogs it closes are never disposed, so they are left to the finalizer. Whatever dialogs the helper answers should be cleaned up before it returns, so the run finishes normally.

AnswerDialogs runs the action while a 200 ms timer watches Application.OpenForms. Any new form that is visible and modal is recorded by its Text in closed, given the chosen DialogResult, and closed. The Finally block stops and disposes the timer and nothing more. A modal form that is closed is hidden but not disposed. On Mono, the finalizer later reaches these undisposed dialogs, and that ends the run badly.

I'll keep a separate list of the Form objects the timer closes and dispose each one in the Finally block, skipping any where IsDisposed is already true. Putting it in Finally means the dialogs are disposed even if the action throws. Going back through OpenForms is not needed, because the timer already holds each dialog it closes. The returned list of titles stays as it is. DocDrive probably needs the same cleanup for the dialogs it has seen, which is worth checking. A test should show that a run with an answered dialog still returns its title and that the dialog is disposed afterwards.